The request methods in ServerConnecter are cluttered with pointless local copies. Each one copies the freshly created HttpWebRequest into a second variable before using it, and each catch block copies the caught exception into another variable before logging or rethrowing it. These duplicates make the networking code harder to read and review, and invite mistakes when someone edits one name but not the other. I want these methods to read plainly, each working with a single request variable and a single exception variable. Timeouts, logging, failure callbacks and rethrow behaviour must stay exactly as they are.

Every request path in ServerConnecter follows the same pattern. It creates an HttpWebRequest into wReq, sets Timeout (30000 in most places, 60000 in the one overload whose comment says it waits twice as long), then assigns wReq to wReq2 and calls GetResponse on wReq2. The catch blocks do the same thing with exceptions: `Exception e = ex;` followed by work on e. In the response-reading helper, that work is logging wResp.StatusCode, logging e, and then `throw e`. The aliases add nothing. wReq is never reassigned after its timeout is set, and ex is never reassigned inside its catch.

The fix is to use wReq and ex directly and delete the aliases. The one case that needs a closer look is the threaded request. There the lambda passed to the Thread captured wReq2, and it will now capture wReq. A C# lambda captures the variable, not the value, so this only matters if wReq changes after the thread is created. In the method's visible lines it does not change after the Timeout assignment, so the captured object is the same either way. I still want to confirm that nothing further down that method touches wReq before the thread finishes.

I'm keeping the rethrow in the same form, now written as `throw ex`. That keeps this change a pure rename with nothing for callers to notice. The comment there says the exception is rethrown so the calling API method logs it and takes its failure path, and that still holds. Whether the rethrow should keep the original stack trace is a separate question and is not part of this cleanup. The log calls keep their exact text, including the "Status:" prefix, and the SendMessage call to faildObj with faildMethod stays unchanged. No other code depends on these locals, so nothing outside the file needs to change.

This should not change behaviour, so tests should confirm that nothing moved. A successful response should still be parsed the same way. A failing request should still log the exception text and, in the coroutine path, still call faildMethod on faildObj. The helper should still log the status and rethrow to its caller. The two timeout values should stay at 30000 and 60000.